In the camera follow script, the local that holds the flattened, normalized facing of the target is called `HorizontalRotation`. That name is misleading, because the value is a direction vector and not a rotation. It is also capitalized unlike a local. Rename it so the code reads truthfully. Behaviour must not change.

In `FixedUpdate`, the code takes the target's forward vector and zeroes its y component. If the result still has length, it divides by the magnitude and stores the outcome in `HorizontalRotation`. That variable defaults to `Vector3.forward`. It is then passed to `Quaternion.LookRotation` to build the actual rotation for the slerp. The value is a unit direction, so calling it a rotation invites confusion with the quaternion next to it. The PascalCase also makes it look like a field or property rather than a local.

I'll rename it to `horizontalDirection` at its declaration, its assignment and its use in the `LookRotation` call. It is a local, so nothing outside the method can refer to it and no other file needs to change. I'm leaving the misspelled `PositionFolowForce` and `RotationFolowForce` alone. They are probably serialized fields, and renaming them could drop values set in the inspector. No test is needed beyond confirming that the script still compiles and the camera follows exactly as before.